Every time the training view is initialized again, for example after switching profiles, the custom training tabs from the previous run stay in the tab control. The tab-change event also keeps handlers from the old tab controls, so OnEnterTab runs on stale tabs and runs more times on each re-initialization. Re-initializing should leave only the current profile's custom tabs, each notified once per page change. Separately, the Training page should appear whenever the new doctype has fields, whether or not line items are enabled.

The custom tab setup clears _customTabControls at the start, but the XtraTabPages that hosted the old controls stay in xtraTabLearning. Each new tab also subscribes to SelectedPageChanged with a lambda capturing tabControl, and since that lambda is never stored, it cannot be unsubscribed. So after several Initialize calls, old controls still get OnEnterTab and handlers pile up. The comment says the list is rebuilt per Initialize so only current-profile tabs count, and the UI and event wiring should match that.

Before clearing the list I find each old tab's host page through the control's Parent and remove it from TabPages. The page lookup uses a soft cast because ICustomTrainingTab is not necessarily a Control. I replace the per-tab lambdas with one named handler, CustomTabs_SelectedPageChanged, that loops over _customTabControls. I detach it with -= and attach it with += on each Initialize so it is registered exactly once. The handler loops over a ToList() copy so it stays safe if OnEnterTab causes a rebuild during the loop. I prefer this to tracking a delegate for each tab, because one handler driven by the list stays correct whenever the list changes. Whether the removed pages or controls also need disposing still needs a look.

In the doctype-change path, Training page visibility currently also requires learningSettings.AreLineItemsEnabled. I drop that condition so having fields alone shows the page. Tests should check that calling Initialize twice leaves exactly one set of custom pages, that OnEnterTab fires once per page change for current tabs only, and that the Training page is visible when fields exist and line items are disabled.